The signature-saving flow obtains the PNG stream from the signature pad and never disposes it. Each saved signature can leave a stream and its buffer alive until garbage collection. The stream should be released promptly after use, whatever the outcome.

After the user confirms the "Aceptar"/"Cancelar" prompt, the page model asks the SignaturePadView named "padView" for a PNG image stream via GetImageStreamAsync and keeps it in a plain local variable. If the stream is non-null it is processed; otherwise an alert asks the user to draw a signature. Nothing closes the stream on either path, and if an await inside the processing throws, it leaks as well.

I'll wrap the acquisition in a using statement and move the existing null check and both branches inside its block, closing the extra brace after the else alert. A using handles a null resource without complaint, so the "Por favor, dibuje una firma" path still works. It also disposes on exceptions, which a manual Dispose call at the end would miss. I'll probably keep the current indentation to keep the edit small. A test should check that the stream is disposed on success, on the null case, and when processing throws.